The GameManager is built in two places that duplicate each other: the online prefab factory and the per-level scene setup both create the object, its NetworkIdentity and AudioSource, the level music and an empty spawn-point list. The copies can drift apart. I want one shared construction so both stay identical.

Right now the "GameManager" prefab lambda creates an object with NetworkIdentity and AudioSource, loads "LevelMusic" into the clip, adds GameManager and gives it a new empty spawnPoints list. GameManagerObject does the same steps by hand, then sets loop, levelId, the spawn points and the SinglePlayer netIDs. I'll move the common part into one helper, NewGameManager, that returns the GameManager component and not the GameObject. The prefab lambda then takes .gameObject, and the scene builder keeps the component it already needs. Looping stays with the scene builder, because the prefab today does not loop its music and I don't want to change that.

GameManagerObject has to fetch the AudioSource and NetworkIdentity through gm now that there is no local go. Its env parameter is unused, so I'll drop it at both call sites. A test should check that the prefab's music does not loop, that a scene manager's does, and that both have a non-null spawnPoints list.